The UI test helpers each reach into private members through reflection in their own way. The shared program fixture, the main window tests, the dialog-pressing helper and another test file each repeat the same lookups. Tidy this so there is one shared way to read the window's navigator list, invoke private handlers and walk a form's controls. The tests then stay shorter and agree with each other.

Today CloseDesigns in the shared program fixture builds its own reflection call to read mNavigators, using typeof(StartUpScreen) with instance and non-public binding flags. MainWindowTests keeps a private Navigators() helper that reads the same field through its internal Field helper. Other test files repeat the same pattern: one calls GetMethod plus Invoke by hand for pnlButton_Click and btnAdvSettings_Click, and the dialog presser has its own recursive All(Control) walk. I'll make the fixture own a public static Navigators() that goes through MainWindowTests.Field on MainWindow. CloseDesigns and the MainWindowTests assertions then share it, and the private copy goes away, along with the System.Reflection using in this file.

Field looks the field up on the runtime type with public and non-public flags, not on StartUpScreen. That should still find mNavigators, which is probably declared on the window's own class, but it's worth a look. Alongside this, the hand-written Invoke calls switch to MainWindowTests.Call, and the dialog presser uses WindowUser.Controls instead of its own walk. The existing tests should keep passing unchanged. That covers the splash-tab check and the contains and does-not-contain checks around closing a navigator.